In the IPC serialization code, the local variable that holds the generic type parameter of Serializer.SerializeWithLengthPrefix is named `prefixstyle`. That name suggests it is the PrefixStyle argument, which misleads readers of the reflection lookup. It should be renamed to say what it actually holds.

The code reflects over Serializer. It takes the first member matching "SerializeWithLengthPrefix*", casts it to MethodInfo, and pulls out its first generic argument. That generic argument, not PrefixStyle, is what the variable holds. It is then passed as the second entry of the parameter-type array to GetMethod, next to typeof(Stream) and typeof(PrefixStyle). The result is closed over data.GetType() with MakeGenericMethod. Calling the generic parameter `prefixstyle` puts it right beside the real typeof(PrefixStyle), so anyone reading the lookup could think PrefixStyle appears twice or that the arguments are in the wrong order.

I am renaming it to `typeParameter`, which matches the existing comment about taking the type parameter of the first generic overload. This is only a rename. The reflection logic, the binding flags, the null check on `method`, and the runtime behaviour all stay the same. I don't expect any other file to need changes, because the variable is local. A test is not needed beyond making sure serialization still resolves the method and runs as before.